The workbook class in the Excel interop layer exposes the workbook's methods and properties but none of its events. A caller holding a workbook cannot attach a handler for Open, BeforeClose, BeforeSave, SheetChange, SheetSelectionChange, WindowResize or any other workbook event. Add-ins that need to react to saves, closes or cell edits in one workbook therefore have to go through the application-wide events and filter them. The workbook should let callers add and remove handlers for every event the workbook raises, each with the expected handler type, the same way the application object does.

The workbook class today is a set of `extern` members that forward to the COM object. Most carry a `DispId`, such as `sblt` at 0x722, and marshal their arguments with `MarshalAs`. Nothing in it covers event subscription. The companion files now supply the missing pieces. There is a `WorkbookEvents` source interface with its IID, and a `WorkbookEvents_Event` interface marked with `ComEventInterface` that points at `WorkbookEvents_EventProvider`. The provider advises the workbook's connection point. The class itself still has no members matching `add_X`/`remove_X`, so the runtime has nothing to route a subscription through.

I'm adding one `add_`/`remove_` pair for each event on `WorkbookEvents_Event`, with the same names and delegate types. Each is `extern` and marked `[MethodImpl(MethodImplOptions.InternalCall)]`, with no `DispId`. These are not dispatch calls on the workbook. On a COM object the runtime sends them to the event provider named by the `ComEventInterface` attribute. That is why I use `InternalCall` rather than writing bodies. This matches what the application class is getting for its `AppEvents_*` handlers. I also need to import `System.Runtime.CompilerServices` for `MethodImplAttribute`.

I considered writing managed bodies that own a sink and call `IConnectionPoint` directly from the workbook class. I'm not doing that. The class has no managed state, and every other member is `extern`. The provider already handles locking, sink helpers and cookies. Copying that logic into the class would split the connection-point logic across two places.

The accessors only work if the class declares `WorkbookEvents_Event` among its interfaces. I still need to check its declaration, since the class header is not part of my edit. Every `WorkbookEvents_*EventHandler` delegate must also exist with a signature matching the source interface method. For example, the `BeforeClose` and `BeforeSave` handlers take `ref bool Cancel`, and the sheet handlers take the sheet as an `object`, several of them plus a `Range` or `Hyperlink` target. The declaration order of the accessors probably doesn't matter for routing, but each name must match exactly. A misspelled accessor would not be wired to the provider.

The provider's behaviour sets some edge cases that callers will see through these accessors. Each add creates its own sink helper and its own `Advise`. A handler added twice therefore fires twice, and one remove takes off one advise, the first match in the helper list. Removing a handler that was never added does nothing. When the last helper goes, the provider releases the connection point and clears the list. The next add runs `Init` again and starts a fresh helper list. I'm keeping these semantics as they are; the accessors just expose them.

Tests should pin down the following:
- A `SheetChange` handler on a workbook fires when a cell in that workbook is edited, and stops firing after removal.
- Setting `Cancel` to true in a `BeforeClose` handler keeps the workbook open, which proves the `ref` flows back.
- A handler added twice is called twice per event.
- Removing every handler and then adding one again still delivers events, which covers the release-and-reinit path.
- Compiling a `+=` subscription for each event type against the class catches any accessor whose delegate type is wrong.